Pressing Escape while the mission briefing, the game-over screen or the level-end screen is up resumes play. Time starts running again behind those screens. Escape should still pause and unpause normally, but it should resume only from the pause screen and leave the other frozen screens frozen.

In Update, Escape toggles pause. If the game is in progress, it pauses: it disables MouseLooking and sets the state to In_Pause. Otherwise, whenever Parameters.GameInProgress is false, it sets GameInProgress back to true and restores Time.timeScale to 1. The briefing, game over and level end probably also clear GameInProgress and freeze time, so that else branch cannot tell them apart from a real pause. Escape resumes from any of them.

The narrowest fix is to also require PauseLayer.activeSelf before resuming. That ties resume to the one screen it belongs to. The alternative is to add a Constants.State check, but I'd need to confirm every screen sets that state consistently. The pause branch and the comment about the pause button's collider stay as they are.

Tests should press Escape on the briefing and on game over and assert that Time.timeScale is still 0 and the right layers are still showing.